The showroom panel's public static flag that marks a quick edit in progress is called `hl`. The environment's internal showroom control field is called `XEFZq67tyZ`. Neither name says what the member is. That makes the slideshow, quick-edit and board-menu code hard to read and easy to misuse. Both should get descriptive names that say their purpose, with no change in behaviour.

Today `ShowroomPanel.hl` is a public static bool. Its doc comment says it is set while a quick edit rewrites files. The quick-edit paths set it true before they work and false afterwards. The environment also holds an internal `ShowroomControl` field named `XEFZq67tyZ`. Through that field the panel wires `NavigateToAlbum` and `Albums`, and the environment code drives full screen, the camera swing, thumbnails and board operations. Neither name carries meaning, so the intent only shows up through the comment or through the call sites. I'll rename the flag to `QuickEditRunning` and the field to `showroom`. It is a plain rename that keeps the types, the visibility and all logic as they are. Wrapping the field in a property or making the flag an event would be a bigger change than this clean-up needs.

Every reference has to move with the rename. That covers this panel's constructor wiring, the slideshow and quick-edit methods, the drag-drop and board menu handlers, and the folder, refresh and arrange helpers. The designer-side declaration must change too, or the build breaks. Other files may still read `hl` or `XEFZq67tyZ`, so I'll search the whole project for both names. No new test is needed beyond compiling. A quick manual check should confirm that album activation still navigates and that a quick edit still clears the flag afterwards.